The class that holds a base type name as written in a class declaration or a using directive, such as 'ns::Base<int>', has unreadable member names. UserTypeInfo, the context trackers, the declaration registry and the model registry all pass around its two opaque values to look types up, and a reader cannot tell which value is the last name and which is the template argument count. The class and its members should have names that say what they hold, so that base type resolution can be read and maintained. Behaviour must not change.

Today UserTypeInfo keeps BaseTypes as a list of _g440. Both of its base type walks call DeclarationRegistry.CurrentInstance.FindDeclaredType or FindDeclaredTypeOrShortName with baseType._g443 and baseType._g445. The constructor, SetBaseTypes and the BaseTypes property all use the same type. The lookup signatures take a name and a template argument count, so _g443 is probably the unqualified last name and _g445 the count. ConversionContext.BaseClass also uses _g442, which looks like the name with its template arguments stripped. None of this can be read from the names, which is why the type needs renaming.

I want one small sealed type that trims the text it is given. From that text it derives the full text, the name before any '<', the last segment after "::" and a template argument count worked out with TemplateArgumentText.CountTemplateArguments. Clear property names for these values make each call site say what it passes, which a comment beside every call would not. The edge cases are a name with no '<', which must give a count of 0 and the whole trimmed name, and a qualified name whose last name must drop the namespace. It also matters that the "::" search runs only on the part before '<', so arguments like 'std::string' do not move the separator. I still need to confirm these results match what the old type gave.

This is a type-wide rename, so every user has to move together. That covers this class, ContextTracker and its ClassTypeEntry, TypeScopeTracker and ScopeEntry, RegisteredTypeInfo's usings and ScopeUsingDirectives, DeclarationRegistry.CanAllBeInterfaces, ConversionContext.BaseClass, and CodeModelRegistry, which builds base types from FullName. A test should parse 'ns::Base<int>' and check it gives NameWithoutArguments 'ns::Base', LastName 'Base' and a count of 1. It should also check that a plain 'Base' gives a count of 0, and that base type lookups resolve the same types as before.